Changing only the date format in the Options dialog moves every graph point by the summer-time bias. It should only reformat the time text and labels. Point times should stay put unless the summer-time setting itself changes, so the chart keeps showing correct times.

This routine walks each series' points and skips NaN X values, which probably mark gaps. For every other point it converts XValue from OADate and adds or subtracts dinfo.dst_bias minutes, depending on op_summer_time. It writes the shifted value back, then rebuilds the tooltip text from that time. The shift runs whenever the routine runs, whether or not summer time changed. So a date-format-only change pushes points by the bias, and repeated runs keep pushing them further. My fix is to stop writing to XValue here and read the point's existing time only to format the tooltip. The NaN skip and the empty-tooltip check stay as they are.

I considered shifting only when summer time actually toggles. I rejected that because it keeps two places responsible for the shift. The summer-time move probably belongs to whatever reloads the chart data, and I need to check that it applies the bias exactly once. Tests should pin three things. A date-format change leaves XValue untouched while the axis label format and the LastT text update. Turning on summer time with a bias of 60 moves the last time and the points one hour forward, not two. Cancel changes nothing.